The "last used address" box in the hex viewer shows the wrong value whenever the parsed file's first used address is not zero. It subtracts the first used address from the end. It should show the actual last address occupied by data, so users can read the file's real address range.

Right now textBoxLastUsedAddress gets BinaryFileSize minus FirstUsedAddress minus one. The comment explains the intent with 0x1000 − 0x0100 − 1 = H00000EFF. That result is a span length, not an address. BinaryFileSize acts as the exclusive end address of the data. That fits how it sits next to StartAddress and FirstUsedAddress, though I still want to confirm it in the parser. So the last used address is simply BinaryFileSize − 1, which gives H00000FFF for 0x1000. I'll drop the FirstUsedAddress term and rewrite the comment so it states the exclusive-end meaning instead of the misleading arithmetic.

One edge case: if BinaryFileSize can be zero for an empty file, the −1 either goes negative or wraps, depending on its type. That needs a check. A test should load a file whose data starts at 0x0100 and ends before 0x1000 and expect H00000FFF. A second test should confirm that a file starting at zero gives the same result as before.